The image serializer's naming says the opposite of what the code does. The local that holds the enhanced metafile is called a WMF file, even though it is written as EmfPlusDual. The bitmap-saving path calls its codec and parameters "decoders", although they come from the list of installed encoders and are used to save files. The helper that builds the shared parameter set is named as if it returned an encoder. Please rename these so each name describes what it holds or returns. Saving behaviour must not change. The goal is that readers and future maintainers are not misled.

At present the metafile save path opens a FileStream and builds a Metafile with EmfType.EmfPlusDual, using the control's hdc only as a reference. It then draws the source image into that metafile through Graphics.FromImage. The variable holding that metafile is named wmfFile, but nothing about it is a Windows Metafile. It is an EMF+ dual-format file. The name suggests a format the code never produces, so anyone reasoning about file extensions or compatibility could be misled.

In SaveBitmapImage, the locals are imagedecoder and imagedecoderParameters. The first is filled from GetImageCodecInfo, which loops over ImageCodecInfo.GetImageEncoders(). Inside that helper the array and loop are also called decoders. Every value here is an encoder passed to Bitmap.Save, so "decoder" is simply wrong throughout. The helper GetImageEncoder has the same problem from the other side. Its only output is an EncoderParameters via an out argument, and it never looks up an encoder at all. Its comment confirms it builds one parameter set covering quality, LZW compression and a 24-bit colour depth.

The fix is pure renaming. wmfFile becomes emfFile. imagedecoder becomes imageEncoder. imagedecoderParameters becomes encoderParameters. GetImageEncoder becomes GetEncoderParameters. The decoders array in GetImageCodecInfo becomes encoders. I could instead make GetImageEncoder return the EncoderParameters rather than using an out parameter, since the signature invites that. That would change the method's shape, though, and this is about honest names, not restructuring. I keep the out parameter and the void return.

GetImageCodecInfo keeps its name because it does return an ImageCodecInfo, and the MIME-type constants stay as they are. The Guid comparisons, the null return when no encoder matches, and the fallback call to Save with the bare ImageFormat for unlisted formats all remain untouched.

GetImageEncoder is private static, so its callers should all be in this class. SaveBitmapImage is the one I know of, but I should search the file to be sure no other call site uses the old name before renaming. Reflection or string-based lookups of the method name are unlikely for a private helper, but a quick project-wide search costs nothing. The two local renames and the array rename are confined to their methods. Comments that mention "decoder" or "WMF" near these spots should probably be checked and updated too.

Since behaviour must stay identical, a test should save a small bitmap as JPEG, PNG, TIFF and GIF. It should also try one unlisted format, such as BMP, through the fallback. Each result should load back with the expected dimensions and raw format. Separately, saving via the metafile path should produce a file that opens as a Metafile of the source image's size. These tests guard against a rename accidentally crossing wires, for example passing the wrong variable to Save.